Feature types built through the client's component container can only receive the shared ILogger. Some feature or mediator types have constructors that take an NLog.Logger, so they cannot be resolved. They should be constructible and should log under their own type name.

When the client builds a feature, it fills a CompactContainer with the instances that the feature type's constructor may ask for. These are ILogger (the shared _Log), Name, Value, IDevice and others. Types such as WidgetMediatorBase also have a constructor overload that takes an NLog.Logger. The container has no registration for that type, so resolving that constructor fails or falls back to another overload. I will register an NLog.Logger keyed by typeof(NLog.Logger).ToString(), obtained from NLog.LogManager.GetLogger(featureType.FullName). That gives each feature a logger named after its own type instead of passing the shared one.

I am registering an extra instance rather than replacing the ILogger registration, so types that take ILogger keep working. One open point: the container probably chooses between constructors when both loggers are available, and I still need to check which one it picks. The mediator base now stores the raw NLog logger and wraps it on demand. A test should build a feature whose only constructor takes NLog.Logger and assert that it resolves with a logger named by its type.